Double-clicking a node or edge in the structure view never triggers the double-click action. The first press of the double-click already selects the element, so by the time the double-click arrives nothing looks new. Double-clicking a selected element, or the empty background, should run the double-click handling.

Right now the double-click handler hit-tests the position against the root pin offset and sets doc.Selection to the touched element if it isn't already selected. It then calls the hooks, such as OnDoubleClickAtNode, only when oldSelection differs from newSelection. The press that starts a double-click has already made the touched element the selection, so in the normal case oldSelection equals touched and nothing changes. The hooks almost never fire. A double-click on empty background never changes the selection either, so it is ignored too.

I'll change the condition so the hooks run when the selection now equals touched, or when touched is empty. I'll dispatch on touched.IsNode rather than newSelection.IsNode, because with an empty hit the old selection may still be a node and must not be treated as the clicked target. For the empty-hit path I still need to check that the remaining branches handle a background double-click sensibly. Tests should cover three cases: double-clicking an already-selected node fires OnDoubleClickAtNode, double-clicking the background reaches the background path with a node selected, and the same with no node selected.